The team performance evaluation puts employees' day shares under the wrong department. Day shares go under the employee's home department, but hour entries go under the department the entry belongs to. So an employee who works a day in another department shows up under the home department, and department totals don't match the actual work. Day shares should count toward the department of the entry itself.

There is also a permission gap. When no branch is selected, the evaluation covers all active branches, but no branch permission is checked. A user should get the same permission message as when they pick those branches explicitly.

Right now the per-department lookups for day shares, leb2ByAb, leb2VKByAb and leb2VWByAb, are keyed by x.Mitarbeiter.Abteilung. The per-month lookups mtmLeb2VKByAb and mtmLeb2VWByAb are keyed the same way. The matching hour-entry lookups use x.Abteilung. That mismatch is the cause of the problem. For a department row, the hours come from the entries booked there, but the day shares come from whoever is assigned there at home. An employee lent to another department for a day adds that day to the home department and not to the one they worked in.

The type BOEinteilungMitarbeiterTagAbteilungKalk has its own Abteilung property. The fix is to key all five day-share department lookups by x.Abteilung, the same way the hour lookups are keyed. I change every one of them, the overall lookups and the per-month lookups. Otherwise the overall figures and the monthly figures for the same department would disagree.

The branch-level lookups, leb2ByFil and the VK and VW variants, are still keyed by x.Mitarbeiter.Abteilung.Filiale, and I leave those alone for now. The comment above them says day shares are grouped by home department and branch. That will be wrong once the department lookups change, so I reword it to say only the home branch. The comment also notes that an employee lent to another branch is counted differently for the two kinds. That stays true at the branch level. Whether branch totals should also follow the entry's department needs a separate look. With the new keys, department rows probably no longer add up to their branch row when someone works across branches.

The second problem is in the permission-message property. It runs Filialen.Select(...) through BerechtigungsCheck.IsBerechtigtFuerFiliale twice. The first check uses AuswertungAbteilungsumsatzplanWo and the second uses Wo. When the selection is empty, both Selects produce nothing, so no message is returned. But an empty selection means all active branches, so the user gets data for branches that were never checked. I build a local list of branches before the checks. If Filialen.Count is 0, the list is the active branches from Program.Stamm.Filialen.get(new FilterByActive<BOFiliale>(true)).Values. Otherwise it is Filialen. Both checks then run over that list. I leave Filialen itself unchanged because other code probably relies on the empty list meaning "all". The KostenZeigen early return and the order of the two checks stay the same.

Some edge cases. If there are no active branches at all, the list is still empty and nothing is returned, as before. The list of active branches should be the same one the evaluation actually iterates. I still need to check that the data loading also treats empty as "active only" and not as every branch.

For tests, first I'd set up an employee whose home department is A but who has a day-share entry in department B. The entry's day share should appear under B in both the overall and the monthly department figures, and no longer under A. The A and B hour figures should stay unchanged. Second, a user lacking permission for one active branch should get that branch's message with an empty selection, exactly as with an explicit selection. A user with permission for every active branch should get no message.